After the dropdown menu is opened again, choosing the same item that was last chosen sometimes does not raise MenuSelect, so handlers miss a real user choice. The first pick after each opening should always be reported, even if it repeats the previous index, while repeated commits of the same index within one opening should still be reported only once.

Right now selectindex does two jobs. It tracks the current selection, and it also decides whether MenuSelect fires: the handler returns early when selectindex equals ComboBox.SelectedIndex. makeDropeedDown resets it to -1 so that the first pick after opening gets through. But the same method goes on to work with the items when ComboBox.Items.Count is greater than 0, and selectindex is probably written there or elsewhere while the list is open. That would undo the reset, and a pick that repeats the last reported index is then dropped.

I will keep a separate reportedindex that only records what MenuSelect last reported. makeDropeedDown sets it to -1, and the handler compares against it and updates it. selectindex stays as it is, so any other code that reads or writes it is not affected. I could instead stop the other writes to selectindex, but those writes probably serve the selection logic, so splitting the two roles is less risky. One edge case: a SelectedIndex of -1 right after opening matches reportedindex and is not reported, which matches the current behaviour for -1. A test should open the list, pick index 2, reopen it, pick 2 again and expect two events, and it should also check that committing 2 twice without reopening raises only one event.